The gateway should publish itself to service discovery. The discovery code that uses the address builder's `ConfigurationFrom` mode and its `GlobalHeaders` should name `AddressManagerBuilder` directly, not through an alias called `AddressManager`. The alias hides the real type, pins it to one full namespace path, and clashes with an address manager that now lives elsewhere. Behaviour should stay unchanged.

This file aliases `AddressManager` to `CalleTo.DiscoveryManager.AddressManagerBuilder`. It uses that alias in two places: the `serviceDiscoveryModelBuilder.Mode` check against `ConfigurationFrom.registry`, and the loop in `CallGetAllAddressApi` that copies `GlobalHeaders` into `httpClient.DefaultRequestHeaders` after clearing them. The alias name reads like an instance, not a builder type. Now `AddressManager` also means a property that holds a built `AddressManagerBuilder`, and the new gateway service refers to that type after only `using CalleTo;`. So the hard-coded full path in the alias is probably stale or at least fragile. Since this file sits in `namespace CalleTo.DiscoveryManager`, the plain name `AddressManagerBuilder` should resolve from the enclosing namespaces, which makes the alias unnecessary.

I drop the alias and use `AddressManagerBuilder` at both call sites rather than renaming or re-pointing the alias, because a second name for one type is what causes the confusion. The registry-mode branch and the header copying should work exactly as before. I still need to check that no other use of the alias remains in this file and that the type resolves the way I expect. A build check plus a test that the global headers still reach outgoing requests would pin this down.